Several view code-behind files call ToLower() or ToUpper() on string literals that are already in that case, such as "themed", "favourite", "explore" and the "UPDATE_CONTENT_TEXT" resource key. Each call does nothing except allocate a new string at runtime, and it makes readers wonder whether the literal's case matters. These redundant conversions should go. Every comparison, resource lookup and visible behaviour must stay exactly the same.

In this view, UserControl_Loaded looks up the label text with "UPDATE_CONTENT_TEXT".ToUpper() for both LblForceUpdate and LblOptionalUpdate. The theme gate compares ProductPath.ToLower() with "themed".ToLower(), and the favourite-tab check compares Config.SubTab.ToLower() with "favourite".ToLower(). Each literal is already in the target case, so the call returns an equal string. Dropping it gives the same key and the same comparison result. "favourite" contains an "i", but an already lowercase "i" stays "i" under any culture, and an all-uppercase key has nothing for ToUpper to change. Using the bare literal therefore cannot change the result, whatever the current culture is.

I keep the ToLower() on the variable side: ProductPath, SubTab and ExploreCurrentTab. That is where the case-insensitivity actually comes from, and the comments describe these checks as ignoring case. I could switch to string.Equals with an ordinal ignore-case comparison instead, but that would change how the comparisons behave and goes beyond a pure cleanup. The same pattern, "themed".ToLower(), "favourite".ToLower() and "explore".ToLower(), appears in the other explore views, the filter view and the designer bridge. Those places need the same edit so the codebase reads consistently. Any further occurrences in other files still need a search.

Since nothing should behave differently, tests should check that behaviour holds. A BOOK whose path is "Themed" or "THEMED" should still skip CheckTheme, while any other path should still require it. A SubTab of "Favourite" should still rebuild the favourite list. The update labels should still resolve the same resource text.